When the SupportAssist installer has already exited before the detect-admin service starts watching for its stop event, the service hangs indefinitely waiting for an event that never comes. It should finish and report an installation status instead of blocking forever.

Right now, after subscribing to the process stop event, the code calls waitHandle.WaitOne() with no timeout. The comment already admits that this never returns if no stop event matches ProcessID. That is exactly what happens when the installer finishes before the watcher is registered. No stop event arrives after that point, so the service thread is stuck. I could add a fixed timeout, but installs can run for a long time, and any number I pick is a guess. Instead I check whether a SupportAssistInstaller process with that ProcessID is still alive. If it is, I keep the blocking wait. If not, I poll the handle with WaitOne(0), because the event may already have fired and set it.

The handler is still detached either way. When the stop was seen, the result still comes from InstallationReturnCode(saLauncherReturnCode). When it wasn't, the launcher's return code probably was never captured, so I fall back to InstallationMonitorForNonAdmin(). I still need to confirm what that method does when the installer is already gone. There is a small race: the process can exit between the alive check and the blocking wait. The event is already subscribed by then, so that case should still be caught. Tests should cover three cases: an already-exited installer returns instead of hanging, a running installer still waits, and an exit whose event has already set the handle uses InstallationReturnCode.